The piece-selection helper in the YggdrasilNetwork tests sometimes leaves the tracker without a fresh query. Its wait can fall short when a periodic tick is skipped for being too close to the previous query, so checks made afterward are flaky. Selection should reliably produce a query.

Select equips the hammer, sets the selected piece, then calls World.Advance(6f) and World.Step(3). The comment assumes the tracker queries within five seconds. But the tracker also skips any periodic query that lands within 1.5 s of its previous one. So if a query happened just before selection, the next five-second tick can be dropped, and the following one may not arrive within six seconds. Tests that read state right after Select then see stale data.

I'd rather lengthen the wait to seven seconds than force a query from the test, because this keeps the test driving the tracker the way a player would. I'll rewrite the summary comment to explain the skip rule and why seven seconds always holds a query. The Step(3) afterward stays as it is, so the query's results settle. Other test files are being adjusted too; the compat test's cleanup, for example, now removes the MultiUserChest plugin entry before calling Compat.Detect.